When ignoring rating bugs is switched on, reading a schedule that has a LOGO non-primary event with no EventTitle fails and the event is lost. Such an untitled logo should be kept like any other non-rating-bug logo, so the schedule still imports fully.

Today, inside the loop over EventData of a ScheduledEvent, a LOGO non-primary event is checked with ignoreRatingsBugs. The EventTitle element is cast to string and Contains("Rating Bug") is called on it straight away. When the element is missing, the cast gives null and the call throws a NullReferenceException. So the option wrongly requires every logo to have a title, and the comment even says so. I want a missing title to mean "not a rating bug": fall back to an empty string with ?? before calling Contains. The event is then kept, and the skip-and-continue behaviour for titled rating bugs stays as it is. I'll rewrite the comment to describe this.

A test should take the sample schedule, strip the "Station bug" EventTitle, read it, and assert that both BUG1 and BUG2 rows are still stored with their times, and that nothing throws.